The sketch dimensioning layer can add non-dimensioned groups but cannot add a dimensioned room, stair or roof on the current level. Callers need this with consistent results. The new group's display name must be unique within the level's group, and the chosen grouping type must be saved against the new room. The workspace must refresh after a successful add, and the caller must get back both the outcome and the final name.

Today this class offers `AddNonDimensionedGroup(parentGroupId, groupName, groupingType)` plus methods that finish by calling `NotifyController`. Nothing here builds a sketch primitive, so each caller would have to repeat the same steps itself: create an `AutoAddPrimitive` for the current level, pick a non-clashing name and persist the grouping type. I want one method that owns that sequence. Callers pass a callback that fills in the primitive's defaults, which keeps the room, stair and roof differences out of this class. They also pass a callback that saves the grouping type. The method then returns the `Sketch.Sys.Result` and gives back the final name through an out parameter.

The name is made unique with `GetUniqueGroupNameWithinParent`, using the parent `GroupingDoc` that `_estData` looks up from `curLevel.GrpID`. That lookup's return value isn't checked, so I still need to look at how a null parent is handled. The grouping-type save probably acts on the current selection. For that reason I select the room whose `GrpID` matches `AddedGrpID`, call `saveGroupingType`, and then remove that room from the selection. For a stair or roof, no `Room` may match; the save still runs, just without that selection. `NotifyController` runs only when the result is `RC_OK`. Tests should pin down that a clashing name gets renamed and comes back through `groupName`, and that the room is no longer selected afterwards. They should also check that a failed add does not refresh the workspace.